Model classes in the Vcf.Ops bindings return different hash codes for instances that Equals treats as equal whenever they hold list properties. Examples are CreatedPolicies, SkippedPolicies and UpdatedPolicies. This breaks the Equals/GetHashCode contract, so these models misbehave as dictionary keys or in hash sets. Equal instances should produce equal hash codes based on list contents.

Today GetHashCode folds each list property in by calling the list's own GetHashCode. List<T> does not override it, so the hash comes from the list reference and not its elements. The comments in these methods already admit this. Two instances whose lists hold the same items in the same order probably compare equal under Equals, which the comments describe as SequenceEqual. Yet they usually get different hashes. Hash-based collections then miss lookups of equal models.

I'll replace each list hash with a loop over the items. Each element is mixed into the running hash with the same seed 41 and multiplier 59, and null elements count as 0. This stays order-sensitive, matching a sequence comparison, and avoids pulling in a helper. A null list still contributes nothing, and an empty list also contributes nothing. Those two cases collide, which is acceptable for a hash. AdditionalProperties still uses its own reference-style hash, so that part is left for a separate look. The same pattern has to be applied across the other model classes. Where elements are enums or value types, like RoleAssignmentTypes or ResourceIds, no null check is needed. Tests should build two instances with distinct but equal lists and assert that their hashes match. They should also check that reordering the elements generally changes the hash.